When GetAppointmentStatusSinceLastCheck fails, for example on a malformed record id or a duplicate id, it returns an empty dictionary. Callers cannot tell that from "no status changes". Such failures should reach the caller so they can be noticed and handled rather than silently lost.

Right now GetAppointmentStatusSinceLastCheck wraps the v3 call and the conversion loop in a catch-all. The catch reads ex.Message into an unused local, test, and then replaces returnStatusList with a new empty Dictionary<Guid, ConnectAppointmentStatus>. Any failure produces that empty result: a Guid.Parse on a bad RecordID, or Add throwing on a repeated record id. Callers probably treat an empty result as "nothing changed since last check", so real errors vanish. The statuses from that poll may also be lost if the provider treats them as already delivered, which still needs a look. Once an exception occurs, discarding everything is still correct, because a partial dictionary would be misleading.

I'll change the catch to rethrow with a bare throw, which keeps the stack trace. I'll leave the catch block in place rather than remove it. I'll update the summary and the inline comment on Add so they say the failure goes to the caller. Every caller of this method now needs checking, since none of them may expect it to throw. Tests should cover three cases: a malformed RecordID throws, a duplicate id throws, and a clean response still returns the full dictionary.